The presentation combat tests keep their own copy of a Unity-backed game clock instead of using the clock the game itself runs on. The two can drift apart without anyone noticing, so the tests should drive services with the project's real clock, and the private copy should go.

The test support file defines an internal EngineClock implementing IGameClock. It reads Time.deltaTime, Time.fixedDeltaTime and Time.realtimeSinceStartup, and it reports paused when Time.timeScale is zero. The combat tests construct ThrowableService and HealthService with it and register it in the test scope. The Infrastructure layer already provides UnityGameClock for the same job. So the tests exercise a duplicate rather than the implementation players actually get, and any fix or change to the real clock's pause or timing rules goes untested here. I'll delete EngineClock and the now-unused JALMENIA.Core.Time import, and keep TestScope and the fakes.

The test files that call new EngineClock() must switch to new UnityGameClock() and import JALMENIA.Infrastructure.Time. The test assembly probably needs a reference to Infrastructure, which still needs a look. I should also grep for any other EngineClock users. Behaviour should match as long as UnityGameClock reads the same Time values, which I should confirm. The existing throwable, pickup, match and respawn tests should pass unchanged.